When a board is saved, a cell blocked under the first baking mold at level 11 or 12 is written with the wrong character. On reload it comes back as some other item, and the first case is probably an extra-moves bomb. Such cells should round-trip through save and load unchanged.

The save routine in the board serializer picks a charIndex for each cell. For cells with no live BakingMold, originallyBlocked equal to Board.BakingMoldOne and blocked at 11, it writes index 21. For blocked at 12 it writes 22. These look off by one against the loader's character table, so 21 probably decodes as an extra-moves bomb and 22 as the level-11 mold state. The fix is to move both indices up one, to 22 and 23. I still need to check the load table to confirm those slots hold the mold states and that nothing else writes 21 expecting the bomb.

For the test, I fill a 9x9 board with ordinary tiles, mark cell (0,0) as blocked 11 under BakingMoldOne, save it, and reload into a fresh PlayBoard. The assertion pins the reported symptom: the reloaded item must not be ItemKind.ExtraMovesBomb. A fuller check that the reloaded blocked state equals 11 would also be worth adding.